Switching between the light and dark theme on a screen that is already open wipes out the colours the screen chose for itself. Cards that were tinted with a palette colour turn plain, labels coloured as warnings, success or muted text fall back to ordinary text, and white text on a coloured fill becomes unreadable. Grids lose their custom header look, zebra rows and per-column colours. The theme should re-apply so that anything taken from the palette keeps its role and only changes to that role's colour in the new theme. White text on fills should stay white, and designer defaults should still get the theme colours.

Right now the theming pass treats every control as if it had never been styled. For an AntdUI.Panel it hands off to AntdThemeAdapter.Apply, or else sets ForeColor to Text. Check boxes, radio buttons, group boxes, plain containers and labels get any non-transparent BackColor overwritten with the inherited background. A label's ForeColor becomes MutedText if its name contains "Subtitle" or "Hint", and Text otherwise. ApplyGridColors calls ApplyGridHeaderColors and then hard-sets the cell, selection and alternating-row colours to Surface, Text, Selection and AlternateRow. On first load that is fine. When the theme is toggled on a live screen, though, a screen that had set a label to Danger or a card Back to SurfaceVariant loses that choice, because the pass cannot tell "the screen picked this" from "this is a designer default".

The palette gives a way to tell them apart. Each role exists as a Light and a Dark constant. If I keep two arrays with the roles in the same order, I can find a colour's index in either array and return the entry at that index for the current theme. Any colour that matches a role was chosen on purpose. Anything else, such as a designer's SystemColors value, is a default and gets the old fallback. I compare by ToArgb so that named and unnamed colours with the same value still match. Fully transparent colours are excluded, because Transparent must never be mistaken for a role. If two roles ever share an ARGB value, the first index wins. That only matters if it changes which role maps across, so it is worth keeping in mind.

White needs separate handling for foregrounds, because white text is on a coloured fill in both themes. I keep it in a foreground-only mapper so that a white background never counts as a role. I considered having screens register their roles explicitly, similar to the existing Statuses dictionary. That would mean touching every screen, whereas matching against the palette works for anything already built from it.

Cards are the awkward case. AntdUI.Panel currently always goes through the adapter. I only bypass it when the panel has no Tag and its Back matches a role. In that case I remap Back, BackColor and BorderColor. Tagged panels and unstyled panels still go to the adapter. childBack should keep reading from the same panel reference. For the background mapper, Transparent stays transparent, a role is remapped, and anything else becomes the inherited colour. That last case is what the old code did for every non-transparent colour, so fresh screens behave the same.

In grids, header colours now default to PrimaryDark with white text unless they already hold a role. Selection colours fall back to the header's own colours. I inline the header work so I can do this, and I set EnableHeadersVisualStyles to false there. I still need to check what ApplyGridHeaderColors did beyond what I reproduce, and whether other callers depend on it. The row-header lines I copy from it are the same. Cell fore and selection colours keep their roles, while cell BackColor stays Surface. Alternating rows and any column that has its own DefaultCellStyle are only remapped, never forced, so a grid without zebra rows does not suddenly get them.

A test should style a label with a palette role and a card with a Back role, apply light then dark, and assert each ends at the dark role. It should also check that white label text stays white, that a designer-default label becomes Text or MutedText, that Transparent backgrounds survive, and that a grid's custom header, alternating row and column colours round-trip.